Two spots in the printer-group form use one-letter locals: `l` for the list of groups loaded into the combo box, and `r` for the tally in GetSelectedPrinterCount. This makes the code harder to read and review. The locals should get descriptive names, and behavior must not change.

When the form loads, it sets the combo's EditValue to an empty string. It then fetches every group through GroupBLL.GetListArray(string.Empty) into a local named `l`, clears the combo items, adds that list, and selects index 0 if anything was added. GetSelectedPrinterCount walks lst.Items and increments `r` for each item that is both Enabled and Checked, then returns `r`. Both names are opaque, and `l` looks much like the digit 1. I'm renaming them to `groups` and `count`. Both are method-local, so nothing outside these methods depends on them and no other file needs to change.

This is a pure rename, so the logic stays exactly as it is. That includes the rule that disabled items (the stale members left by RefreshPrinter) are never counted. I'm leaving the loop index `i` alone because it is conventional. No new test is needed. Any existing behavior around the combo's first-item selection and the selected-printer count should pass unchanged, and a clean build confirms the rename is complete.